When a test opens a planning page through the test helper, work that Async Subs such as DeletePlanerError start during BuildGrid or the Loaded handler may still be pending when the test continues. The test then sees a half-finished grid. Opening a page should leave everything those handlers await finished, as it is on WPF's UI thread.

Right now Oeffnen registers the page, calls uc.BuildGrid(DBObjectID) and raises the grid's Loaded event through XamlStandIn, then returns right away. Any Async Sub started in there, DeletePlanerError being the one named above, returns at its first await. Its continuation runs whenever the test's context gets to it, not before the next assertion. On the real UI thread the dispatcher would run those continuations in order before the user could act, so the helper does not match 011's behaviour.

I want to put BuildGrid and the Loaded raise inside a Dispatcherfolge scope and call Folge.Abarbeiten before leaving the Using. That way the awaited work is drained in a known place, instead of adding awaits or sleeps to each test. Dispatcherfolge probably installs a synchronization context, and I still need to check how it captures continuations and what Dispose restores. I should also look at whether any awaited work runs on another thread and never posts back. The summary comment needs to describe the new guarantee. A test should open a page where DeletePlanerError has awaited work and check that its effect is visible right after Oeffnen returns.